The rectangle and region helpers on the shared Visuelembase object have two-letter names such as Cg, Cd, Ca, Bu, Cl, Cq, Bt and Bv. They give no hint of what they do. Because of this, the dirty-rectangle, hit-test and bounds code in VisualElement and the other element classes is hard to read and easy to misuse. We want these helpers to carry names that state their purpose: converting a region to a rectangle, intersecting, comparing, inflating, testing a point, building from corners, and reading an event's point. Behaviour must stay exactly as it is.

VisualElement and several other element classes call the same small set of geometry helpers on __globalcontext.Visuelembase, and every one has an opaque short name. To learn what each does I have to read how its result is used. Cg takes a ChildSlots region (the output of ChartMath.re, CurrentRect, or a mapped region) and returns a VisuRectangle. Cd takes the current rectangle plus a clip rectangle and is applied only when dirtyRectNeeded or a clip exists, so it is probably an intersection. Ca returns a bool that decides whether the old cached rectangle pRInst.ce also has to be reported through bx.tf, so it tests two rectangles for equality. Bu grows a rectangle by precision or a version value before it is reported, and Bt does the same to a region (LBorderRect) before ChartMath.rb. Cl is the hit test for DisplayMode 0 and 1. Cq fills a rectangle from two corner points. Bv, in another module, pulls a point out of a VisuEvent.

Nothing here is broken at runtime. The cost is in maintenance. The invalidation path in VisualElement converts, then intersects, then reports, and then compares with the cached rectangle and inflates and reports the old one too if they differ. That sequence is the heart of how repaints stay correct. With names like Cd and Bu, it is easy to swap an argument or reach for the wrong helper without noticing. Descriptive names make that sequence readable where it is called.

I am renaming the helpers at their definition and at every call site: RegionToRect, IntersectRects, RectsEqual, InflateRect, InflateRegion, IsPointInRegion, SetRectangleCorners and GetEventPoint. The code itself suggests an alternative, which is to add well-named wrappers that forward to the short names. That would leave two names for each operation, and new code could keep using the old ones. A straight rename has no runtime cost and leaves one name per operation. The signatures and argument order stay the same, so every call site changes only in the identifier.

I am limiting the rename to helpers whose meaning I can pin down from their use. Gw, the DisplayMode 2 hit test next to Cl, does something different from Cl that I can't yet state with confidence, so it stays as it is. The same goes for Deq, mth, re, rb, tf and cdu. Guessing wrong would be worse than leaving an opaque name. The names InflateRect and InflateRegion rest on my reading that a precision or version value widens the area. I should confirm that against the helper bodies before settling the names. If those values actually shift the shape, the names would mislead.

The helpers are shared, so the rename has to reach every caller in the same change, or the build fails. That includes the VisualElement paths (double-buffered update rects, the hit test, the bounds getter, the corner computation, the border region) and the other element and win-control modules that use the same update-rect pattern. I'll search the whole project for each old name, including any interfaces or overrides that declare them, rather than trust a list of files.

Since behaviour should not change, what a test needs to pin down is that it really doesn't. Existing tests for update rectangles should pass as they are. That covers the case where a moved or resized element reports both its new inflated and clipped rectangle and its previous one, and the case where an unchanged element reports only once. The hit-test results for DisplayMode 0 and 1 should also be unchanged. A clean compile across all modules confirms that no old call site was missed.